The database context type is now called workEntities, matching the EvbeRel.Work entity model, but the weighing process still opens its exit-weighing access lookup through the old PowerWeightDBEntities context. The project no longer builds consistently, and every data access should go through the renamed context.

On an exit weighing (Pesee.ETypePesee.PeseeSortie) the process finds the access points linked to the bridge (PointAcces whose PMPont_Id matches Pont.Id). If any exist, it opens a PowerWeightDBEntities context and looks for the matching entry record in entities.FHAcces, filtering on Type equal to FHAcces.EType.Entree and Annule false. The entity types already live in EvbeRel.Work, and the context for that model is now workEntities. The rest of the project is moving to the new name: Historiques, Gestion, RegistresDechets, Evenements and Api. Leaving this one `using` on the old name would break compilation or split data access across two contexts.

I'm only swapping the type in the `using` statement. The local variable `entities` keeps its name, and the FHAcces query stays the same. Since only the type name changes, the query should behave as before. I still need to check that workEntities exposes the same FHAcces set. A test on an exit weighing should confirm the entry access record is still found.